The first-launch quit test only presses the escape key, so nothing checks that the on-screen back control on that first screen also quits. The language-selection test also checks for the main menu the moment escape is pressed, before the screen has had time to change.

The first-launch test calls Launch, runs "escape" and asserts Engine.quit. Because of that, the visible back control on the first screen is never tested, and that control is what a player without a hardware key would use. I want this test to tap the control instead, at the position -7.5, 4, which is probably the corner where the back button sits. The relaunch half of the test should still cover escape leading to the rating prompt in the chosen language. I am renaming the test to BackQuitsOnTheFirstLaunchAndEscapeAsksForARatingInTheChosenLanguageOnTheSecond so the name says which input does what. The tap must land exactly on the control. If it misses, Engine.quit stays false and the test fails, which is the behaviour the test should lock down.

In the earlier language test, the sequence ends with "escape", and then the test immediately asserts that Game.Find<C_MainMenu> returns a menu and that me_Locale is GER. If leaving that screen involves a short transition, that check can run too early. I am adding "wait 0.5" after escape so the scene has settled before the assertions. The rating-key check that follows still expects 1, which confirms that escaping does not count as a rating.